The native interop helper class and two of its helpers have unclear names (Module1, bg, bc), so the wrapper code is hard to read and review. Give them names that say what they do, with identical runtime behaviour and up-to-date comments everywhere they are referenced.

Right now setLicenseFolder turns the managed folder string into a native sbyte buffer through Module1.bg. It passes that buffer to Module1.GrIFSetLicenseFolder, with checkError wrapped around the call. It then releases the buffer with Module1.free in a finally block, so the buffer is freed even when checkError throws. The same unclear class appears in every P/Invoke call in Cbeff, IcaoImage and the CBEFF image wrapper, and pose-angle setters encode their values through Module1.bc. I am renaming the class to NativeMethods, bg to StringToAnsi and bc to PoseAngleCode.

I am not switching to Marshal.StringToHGlobalAnsi. That would also mean changing how the buffer is freed, and this work should be a pure rename. The try/finally stays as it is. The comments that name the old identifiers, here and in the pose-angle setter, must change too, or they will point at names that no longer exist. Every call site across the project needs updating, including files I have not edited yet. A clean build with no remaining Module1 references is the main check. Tests should also confirm that pose-angle raw values and license-folder error reporting stay the same.